On Mono, clicking a button on the main window's toolbar moves keyboard focus onto the toolbar itself, which Windows does not do. The toolbar commands act on whatever is selected in the group tree or the group info list that had focus. On Mono they therefore lose their target and don't work as they do on Windows. Toolbar commands should act on the tree or list the user was last working in, on both platforms.

At present, tlbMain_ButtonClick dispatches straight to the menu handlers, such as mnuUpdate_Click. Those handlers probably decide what to act on from the control that has focus, and SetMenuStatus already runs from tvwGroup_Enter and lsvGroupInfo_Enter. On Windows the toolbar never takes focus, so that works. On Mono, by the time the click handler runs, ActiveControl is tlbMain, and the commands no longer know whether the tree or the list is meant.

I'll remember the last of the two that received focus by recording it in their Enter handlers. Before dispatching, the click handler gives focus back to that control, but only when ActiveControl really is the toolbar and something has been recorded. That way Windows behaviour stays untouched. If neither control has been entered yet, nothing changes. I prefer restoring focus over passing the target into every handler, because the handlers and the menu path already assume focus, and re-entering the control also reruns SetMenuStatus. A test should check that a toolbar click on Mono acts on the list's selection after the list was focused, and on the tree's selection after the tree was.